The code uses `var` for local variables and leaves single-statement `if` and `for` bodies without braces. That clashes with the project's style rule of explicit local types and braces on every block. The item info popup and the other files should follow the rule without any change in behaviour.

In `OnConfigure` the popup builds its title, level and icon and then collects the effect descriptions. `data`, `effects` and `text` are declared with `var`. The `if (item.iconBundle)` check and the loop that appends each effect description have one-line bodies with no braces. The change only reshapes these lines. I write the explicit types `PlayerItemData`, `List<ItemEffect>` and `StringBuilder`, and I wrap both bodies in braces. The `as` cast stays, and so does the level fallback to `data.level` or 1. The loop condition `i < effects.Count && (i == 0 || !onlyBaseEffect)` stays word for word.

I don't use a formatter pass with different settings, because that would also change indentation and brace placement. The files would then stop matching their current layouts: tabs with braces on their own lines here, K&R-style braces in `IapSupportPopup`. The same cleanup runs across the other files. No new test is needed. A quick check that the popup still shows only the base effect when `onlyBaseEffect` is set is enough.